While swimming, the downward ray that looks for the seabed can hit the player's own body. It then reports the floor as right under the surface, so the shallow-swim limit uses the wrong floor. The ground search should ignore the player, and the test harness should cover this case.

Today Chao casts a ray straight down, starting just under the water surface at the player's x and z, and uses the first hit it gets. If nothing is hit, it falls back to 60 below the surface. The ray has no layer mask, so the player's own collider can be the first thing it hits. In that case the "floor" lands almost at the player's position, and the depth target is clamped wrongly. Filtering hits by object identity afterwards would be clumsier. Excluding the player's layer from DefaultRaycastLayers is simple, and the caller passes __instance.gameObject.layer so the mask comes from the actual swimmer. One edge case: if the seabed shares that layer, it would be missed, but that is probably not so for terrain.

The test loader, Carregar, has to model this. The local player gets its own layer (9) and is registered in the fake Physics.bodies list, next to the ground heights. That way a raycast stub can return the body whenever the mask allows it. I still need to check how that stub handles the mask. A test should pin down that the floor found equals the configured ground depth and not the player's position.